The collection grid control has built up a long list of edit modes (Fixed, Locked, Edit, ReadOnly, Read, Create, Add, MasterSimple, Complex) whose differences are unclear and used inconsistently across edit screens. In practice each grid is either one where users can add and edit rows, or one they can only view. The modes should come down to those two behaviours so every screen, including the general assembly editor, is configured the same predictable way.

In the general assembly editor, the agenda items and elections grids are created with CollectionEditMode.Fixed and the voters grid with CollectionEditMode.Locked. Other editors use Edit, Create, Add, MasterSimple or Complex for grids people fill in, and ReadOnly or Read for grids they only look at. I am reducing the enum to two values: Insert for editable grids and None for view-only ones. So items and elections become Insert, and voters becomes None, because the voter list is a check-in record and not something users type into. I still need to look at what Fixed did in the control, since it may have blocked adding or removing rows. If it did, moving to Insert lets users add rows here, and I have to confirm that is acceptable for items and elections. Every other screen that sets a mode has to move to the new values, or it will no longer compile.

In the same file, the column formatter checks whether a column name starts with nameof(AssemblyVoter.Present). I am replacing that with the literal "Present". That keeps it a prefix match on column names, which is probably what it was meant to be, and it no longer depends on a property with exactly that name existing on AssemblyVoter. A test should check the grid mode each of the three grids ends up with. It should also check that Qualified and every column whose name starts with "Present" still get the DateTime day-and-time format, such as "05/03 18:40".